In the export action, repository fields are referenced in two styles. The calls to _itemServiceRelationRepository, _appExportLogRepository and _itemRepository carry a "this." prefix, while the rest of the file's repository access mostly does not. This mix makes the file harder to read, and it stands out during a cleanup pass being done across the action classes. The aim is one consistent way of referencing these underscore-prefixed repository fields in this file. Export behaviour must not change in any way: same queries, same arguments, same results.

In a few spots this file reaches private repository fields through "this.". One is the lookup of item-service relations by item id and service id, where relatedObject.ItemId is passed as the service id. Another is the parent-id lookup through the meta-item property export log, which falls back to 0 when no log exists. The others are the sequence fallback through GetColumnItemServiceRelations and the category-name lookup through _itemRepository.GetById. The underscore prefix already marks these as fields, so "this." adds nothing. Elsewhere in the export code, for example _itemMetaitemRelationRepository, the bare field name is used. I want this file to follow that convention.

The fix is purely cosmetic. I drop "this." only on the underscore-prefixed repository fields. Calls like this.itemPropertyAction.Get and this.GetDtoListObject stay as they are. itemPropertyAction has no underscore and could be confused with a local, and GetDtoListObject is a method, so neither falls under the convention I'm applying. I could go further and strip every "this." in the file, but that would widen the change. The surrounding cleanup across the codebase is not uniform either: one neighbouring file actually adds "this." to enterpriseItems. So I keep the scope to the underscore fields that are clearly inconsistent here. I need to make sure no local variable or parameter in these methods shares a name with _itemServiceRelationRepository, _appExportLogRepository or _itemRepository. If one did, dropping "this." would silently change which symbol is read. Given the naming scheme that is unlikely, but I should check.

Since the semantics are identical, the existing behaviour has to hold exactly. The known quirks are out of scope for this change and stay as they are: only the first service relation is used, a missing export log yields parent id 0, and the Sequence == 0 and CategoryId > 0 fallbacks behave as before. Tests are a regression check rather than new coverage. Building the project and running the existing export tests, or comparing a generated export XML before and after, should show no difference.